The demo interval label, and likewise the game's interval and shuffle timers, compute elapsed seconds from time of day alone. If the clock passes midnight they go negative or wrong. The elapsed time should count whole seconds correctly across midnight.

Right now the tick handler turns both Vtime and StartDemo_Date into seconds since midnight (hours times 3600 plus minutes times 60 plus seconds) and subtracts them. That works within one day, but a demo started at 23:59:50 and read at 00:00:10 gives a large negative number instead of 20. The date part is simply dropped. Both values are DateTime already, so subtracting them directly and taking TotalSeconds of the resulting TimeSpan handles the date rollover for free. I cast to long to match how Vinterval_demo is probably declared, and the cast truncates the fraction, so the display still shows whole seconds. I'm updating the comment to match.

The same pattern sits in the other tick handler, in inter and temps, so those change in the same way, cast to int. For temps, the shuffle stop must still fire after more than 4 seconds when the span crosses midnight. A test should pin down the 10:00:05 to 10:01:10 case giving 65, and a span across midnight giving the right positive value.